In the department search control, pressing the Delete key on a selected row in the results grid does nothing, although Enter opens the row. Users expect Delete to remove the selected department. The Delete key needs to trigger deletion of the selected row.

Right now gridSearchResult_KeyPress switches on e.KeyChar and has cases for (char)Keys.Enter and (char)Keys.Delete. KeyPress only receives characters. Enter arrives as character 13, so opening works. The Delete key produces no character, so the Delete case never fires for it. Keys.Delete is 46, which is the '.' character. That means the case is really matching a period typed in the grid, which is wrong in a second way. Several other grid controls have the same character-46 pattern, so I'm fixing them the same way.

The fix is to handle KeyDown on gridSearchResult and check e.KeyCode == Keys.Delete there, calling Controller.DeleteSelectedClicked. Enter stays in KeyPress, where it already works. I'm wiring KeyDown in the constructor after InitializeComponent rather than editing designer code. Deletion still acts on SelectedRow, the row last stored, not the row under the mouse. A test should check that Delete calls DeleteSelectedClicked, that typing '.' no longer deletes, and that Enter still calls OpenSelectedClicked.